When the status aggregator is built with an error output handler, errors are never picked up, so nothing reaches that handler. Exceptions that derive from the types in the "no message box" list are also not recognised as ignorable. Both should work.

The constructor overload that takes `errorOutputHandler` chains to the other constructor and stores the handler, but it never starts the error subscription. So an aggregator built through it probably never routes errors to `_errorOutputHandler`. I'll schedule `SubscribeToErrors()` on `_registerSourceScheduler` right after storing the handler, so it runs on the same scheduler used for source registration and after the field is set. I still need to check that the chained constructor doesn't already subscribe, because subscribing twice would handle each error twice.

The second bug is in the `NoMessageBoxExceptions` check. It calls `ex.GetType().IsAssignableFrom(ignoredEx)`, which asks whether the listed type derives from the thrown one. That is backwards, so subclasses of a listed exception never match. Swapping it to `ignoredEx.IsAssignableFrom(ex.GetType())` fixes the direction. An exact type match already works either way.

Tests should pin down two things: that a derived exception now sets `isDeviceConnectedNoInternet`, and that errors reach the handler once the scheduler runs.